In UISellItem.Set, the local wrappers for the yes/no callbacks are named yESAction and nOAction. The odd casing makes them hard to read and inconsistent with the rest of the code. They should have plain, readable names, and the sell popup must behave exactly as it does now.

Set builds two local Action wrappers. Each is created only when the matching onYes or onNo callback is non-null, and each passes the current m_Amount to that callback. Both wrappers then go to base.Set. The names yESAction and nOAction carry a strange mixed case that is unclear and reads like a typo. Renaming them to yesAction and noAction fixes that. Both are locals, so nothing outside the method refers to them. Behaviour stays the same: the null checks, the lambdas reading m_Amount at invocation time, and the call to base.Set keep their form.

I am doing similar tidy-ups of misspelled or meaningless local and method names in other UI scripts in the same pass. Those are local renames that do not touch serialized fields or enum names, so scene data stays valid. No new test is needed. Compiling and a quick check that the sell popup still reports the chosen amount on yes and no is enough.